The "other" menu's bingo button does not work. The coroutine behind opening the bingo event panel has no steps, so tapping the button never fetches the bingo data and never shows the panel. It should fetch the bingo data first. On a successful result (1) it should replace any panel already open with a fresh one and run the button's transition into it, initialised as the normal bingo. On any other result nothing should open. Players currently cannot reach the bingo event.

The enumerator nested in otherControlScript already takes the button and the owning script in its constructor and stores them as jyp and jyq. It has no MoveNext of its own, so the openBingoPanel flow has nothing to step through. That flow must run in order. First it waits on getBingoData and checks dataControlScript.result against 1, stopping if the result differs. If a "bingoEventPanel" child already sits under UIControl.otherPanel, it destroys that child and removes "OTHERBINGOEVENT" from loadControlScript.load_Instanced_Objects. Next it waits on LoadAndCreateObjectParamDefault to build a fresh panel under that key. Finally it starts SetTransitionAll, activeWindow, the panel's bingoEventControl.Init(owner's gameObject, 1) and doTransition.

I am writing it as a state-machine MoveNext on _state, in the same shape as the sibling enumerators in this class. The default state yields on the data coroutine. State 2 checks the result. If a panel is found, it destroys it and yields one default frame into state 3, because Destroy only takes effect at frame end and Find could otherwise still return the old panel. Both the found and not-found paths then yield on the load into state 4. State 4 fires the four coroutines without waiting on them, so the transition may begin while Init is still running. Init's second argument is 1, as the normal bingo, not the 0 used for the rookie bingo. I will note that in a comment.

A test should cover three cases. A result other than 1 opens nothing and leaves an existing panel alone. With an existing panel, the old object is destroyed, the key is removed and a new panel is created a frame later. With no panel, the load happens without the extra frame. The test should also confirm that Init receives 1.